The test that checks a profile failing schema validation is never sent relies on clearing the GPRS Port. That no longer reliably produces a validation failure. The test should break the schema in a dependable way, so it keeps proving invalid profiles are rejected.

ProfileFailingSchemaIsNotSent takes the default profile and sets Gprs.Rows[0]["Port"] to DBNull.Value. It then expects three things: a DataValidatedEventArgs mentioning "Port", a ProfileSentEventArgs with Sent false, and a later ReadProfile that comes back Empty. Clearing the port is a fragile way to trigger failure. Depending on how the Gprs table's column is set up, the null may be accepted, defaulted, or rejected by the DataTable before validation runs. So I want an invalid value that is plainly a schema violation rather than a table constraint.

An APN of 33 'a' characters fits that. The length limit is probably 32, which I should confirm against the schema, so that 33 exceeds it by exactly one. I'll change the assertion to look for "Apn" in the validation message. The Sent-false check and the Empty read-back stay the same. Together they pin down that nothing reached the device.